The console's XML stores are about to be kept under the Master Encryption Key instead of as plain XML, and the console tests have to follow. Two outcomes need coverage. If the stores were written under a different MEK, the logged-in console's timer should show the "cannot decrypt XML file" alert rather than fail some other way. Backing up and then restoring the MEK should leave the stores readable.

This test class already saves CPRegistry.MekKey and MekIV in its constructor, but the constructor never writes a fresh MEK. Once the stores go through the MEK, every test would depend on whatever key the machine's registry happens to hold. So right after saving the old values, the constructor should write a new MEK the same way the console's first start does. LibraryCryptoTests.NewMek already does this. I will make it internal and share it with the other fixtures rather than copy the AES setup. The existing teardown restores the saved key, so nothing leaks between tests.

The new test builds a confirmed agent and admins under the fixture's MEK and sets MasterIp to "Confirmed". It then calls MakeMek so the registry holds a different key from the one the stores were written under. After that it ticks timer1_Tick on a DalroFenKM with _loggedIn set. It should pin down that the only thing shown is the escaped KMResource.AlertCannotDecryptXmlFile text. The backup/restore test already checks the two messages and that the original key comes back. I will also assert that KMAdminService still counts 3 admins afterwards. That proves the stores written under the restored key can be read again, which a key comparison alone would not show.